When a study is created from two chart inputs, the code casts each ChartDataSource to RefCounted just to increment and later decrement its reference count. Those casts are noise and hide the real contract. The ref-counting calls should read directly on the data source, with the same hold-while-binding behaviour.

Right now the block takes myInput1 and myInput2 as ChartDataSource locals and increments each one's count by casting to RefCounted. It puts them into a ListDictionary under the input property names and calls myCreator.CreateStudies. Then it decrements each count through the same cast. The comment above explains the aim: the inputs are held while the studies bind to them, and the studies end up holding their own references. The casts exist only because ChartDataSource does not expose the ref-count methods itself.

I plan to make ChartDataSource expose IncrementRefCount and DecrementRefCount directly, probably by having it derive from or implement RefCounted. Then the calls go straight on input1 and input2. Another option is a helper that wraps the cast, but that still hides the type relationship. The type change belongs in another file. Any other places that cast a data source to RefCounted probably need the same cleanup, and that still needs a look. The behaviour must stay exactly the same: one increment before CreateStudies and one decrement after, for each input. A test should check that the ref counts are back at their starting value plus whatever the new studies hold.